In TJAPDemo, the two GUIStyle fields are named guiStyle and guiStyle2. The names say nothing about what each one styles: the yellow 36-point "Log日志" heading, or the white, word-wrapped 30-point log text. Anyone changing the demo UI has to search for where each style is used before touching it. The fields should have names that state their role, with no change to how the screen looks or behaves.

TJAPDemo creates two GUIStyle instances when the fields are initialised and sets them up in Start. The first gets fontSize 36 and yellow text and is used for the "Log日志" heading label in OnGUI. The second gets fontSize 30, white text and wordWrap, and is used for the TJAP.log label inside the scroll view. Because the fields are called guiStyle and guiStyle2, the only way to tell them apart is to find where each is used. I'll rename them titleStyle and logStyle.

This belongs with a wider naming tidy-up elsewhere in the project, for example PushPannel becoming PushPanel and a misspelled matrial parameter. Here that means a pure rename. I'm not refactoring the styles into anything else: the sizes, colours, wordWrap setting and the init-then-configure-in-Start order all stay exactly as they are.

Both fields are private by default, so the only references should be in Start and in the two GUILayout.Label calls in OnGUI, and all of them need updating. Unity serialises only public or SerializeField fields, so no scene or inspector data should depend on the old names, though I'll quickly check for that. There is no behaviour to pin down in a test. A compile check plus a glance at the demo screen, confirming the heading is still yellow and larger and the log still wraps, is enough.